The typed LINE table in the BuildingDBase dataset is incomplete. NewLINERow casts the result of NewRow() to LINERow, but the table never tells DataTable to build LINERow instances, so that cast cannot succeed. The LINERowChanged, LINERowChanging, LINERowDeleted and LINERowDeleting events are never raised. There is no typed way to remove a LINE row, and the table supplies no XML schema for serialization. Separately, the FD table's row-event hooks refer to event names that probably do not match the declared events. I want both tables to behave like the other typed tables.

Right now LINEDataTable ends just after its typed NewLINERow method. That method returns `(LINERow)this.NewRow()`. DataTable builds rows through the virtual NewRowFromBuilder, and LINEDataTable does not override it, so NewRow() yields a plain DataRow and the cast throws. Every caller that creates a typed LINE row fails at runtime. The LINERowChanged, LINERowChanging, LINERowDeleted and LINERowDeleting events are there for subscribers, but nothing ever invokes them, so handlers wired to them never run. The table also has no typed remove helper and no static schema method. The sibling tables, Ramp, StairCase and RoofSlope, each carry an XmlSchemaProvider attribute naming GetTypedTableSchema. If LINE follows the same pattern, XML serialization of LINE needs that method, and I should confirm the attribute is on this class.

For LINE I'll add the standard typed-table members that FDDataTable and the other tables already have. NewRowFromBuilder returns `new LINERow(builder)`, and GetRowType returns `typeof(LINERow)`. The four OnRow* overrides each call the base method first and then raise the matching typed event with a LINERowChangeEvent built from the cast row and e.Action. RemoveLINERow takes a LINERow and removes it from Rows. GetTypedTableSchema builds the usual complex type: an any-element for the XML Schema namespace, an any-element for the diffgram namespace, and fixed "namespace" and "tableTypeName" attributes, with tableTypeName set to "LINEDataTable". It returns the type early when an identical dataset schema is already in the set, and adds the schema otherwise. I could write something slimmer, but keeping the exact shape the designer emits for FD keeps the tables consistent. It also keeps the file regenerable without surprises.

Calling base first matters for ordering. The FD comments already say that DataTable's own RowChanged subscribers should see a change before the typed event. LINE should follow the same order so the two tables behave the same. The null checks on each event also have to stay, because raising an event that has no subscribers would throw.

For FD, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting currently test and invoke FDRowChanged, FDRowChanging, FDRowDeleted and FDRowDeleting. The event members the class actually declares are probably named with an Event suffix, such as FDRowChangedEvent. If so, these hooks don't compile against the declarations, or at best they point at something other than the backing delegate. I'll switch all four to the suffixed names. I still need to check the declarations to confirm those are the real member names. I also need to make sure nothing else in the project refers to the old names. The comments in those methods stay as they are, since they describe behaviour that doesn't change.

This work lands alongside the split of other tables into their own partial-class files. I should check that LINE's methods aren't also defined in one of those new partial files, because that would cause duplicate-member errors. I also need to verify that LINERow has a constructor taking a DataRowBuilder and that LINERowChangeEvent takes a row and an action. I'm assuming both exist and haven't checked.

For tests, I'd start with NewLINERow: it should return a LINERow, and adding that row should raise LINERowChanged with Action Add. A subscriber to DataTable.RowChanged should be notified before the typed handler. Deleting a row should raise LINERowDeleting and then LINERowDeleted. RemoveLINERow should leave the row count one lower. Serializing the dataset, or a LINEDataTable on its own, through XmlSerializer should succeed. Calling GetTypedTableSchema twice on the same XmlSchemaSet should add the dataset schema only once. For FD, a handler attached to each typed event should fire on the matching row operation.